The integration tests in the SolidWorks add-in use terse or snake_case local names such as line_sw, p1_sw, ske, fassade and cp, plus a German comment. These make the tests hard to read. Rename the locals consistently to descriptive camelCase English names, with no change in behaviour.

In this test, the vertical-line check takes the first sketch segment from the active sketch as a SketchLine and compares the X of its start and end points within 1e-6. The locals are named line_sw, p1_sw and p2_sw. That snake_case clashes with C# conventions and with the names the neighbouring tests are moving to, such as fixture, designSketch and childLine. I'll rename them to swLine, swStart and swEnd. The sw prefix keeps it clear that these are SolidWorks objects and not design-module points, and Start/End matches GetStartPoint2 and GetEndPoint2 better than p1/p2 does.

This is a pure rename, so the assertion, the tolerance and the failure message "Line should be vertical (same X)" stay exactly as they are. I need to catch every use so the file still compiles. Because no logic changes, no new test is needed. The existing assertion should behave as it does now.